The PlayerPrefs section of GlobleManager writes the same three-step save out again and again. Saving the Purple login, the Purple password, the last playlist and the last profile each set a string and then flush. Deleting the login and removing the last playlist each delete the key and then flush. Any change to how prefs are written now has to be copied into every one of these methods. I want one place that writes or clears a key and flushes it, with each public method kept as a one-liner. Callers and the stored keys and values must stay exactly as they are.

Right now every mutating pref method in GlobleManager has its own body. SavePurpleLogin, SavePurplePassword, SaveLastPlaylist and SaveLastProfile call PlayerPrefs.SetString with their key and then PlayerPrefs.Save. DeletePurpleLogin and RemoveLastPlaylist call PlayerPrefs.DeleteKey and then PlayerPrefs.Save. The getters and HasPurpleLogin are already expression-bodied. The need is not a bug but repetition: six near-identical blocks, and a flush that has to be remembered every time.

I'll add one private helper that takes a key and a value. A null value deletes the key. Anything else sets the string. Either way it then calls PlayerPrefs.Save, so every public writer becomes a single expression. I prefer a null-means-delete helper over two separate Set and Delete helpers because it puts the flush in exactly one place. The cost is that the meaning of null must be clear, so I'll document it with a comment on the helper. I also have to be careful about callers: SaveLastPlaylist, SaveLastProfile and SavePurplePassword pass through whatever string they receive. If a caller ever passes null there, the key is now deleted. Before, PlayerPrefs.SetString received null and its handling of that is unclear. Deleting is probably the sensible result, but those call sites still need a look. An empty string still sets the key, as it does today, so HasPurpleLogin reads the same.

The getters, key constants and public signatures do not change, so no callers need editing. The test helpers are being consolidated alongside: login moves onto App, and there is a new profile-creation helper. A useful test would log in, check HasPurpleLogin is true, delete the login, and check it is false. It would also save and remove the last playlist and check that GetLastPlaylist then returns an empty string.